In the tutorial bead wheel, two things go wrong when a shot bead lands. First, if the landing clears beads, the cannon is reloaded with no bead type at all. Second, zombie spreading checks the regular game's wheel instead of the tutorial wheel, so zombie contagion misbehaves in the tutorial. Both should follow the tutorial's own state so the lesson plays like the real game.

When a shot bead collides and CheckClear succeeds, the tutorial calls TeachCannon.Instance.Load(-1, BeadType.None), which throws away the type of the bead that just hit. The value collideBeadType is already at hand there, so I pass it to Load and leave the -1 alone, then call CheckState as before. I still need to check how Load uses the type, to be sure a real type is what the tutorial cannon expects after a clear.

The zombie branch already carries a comment noting that BeadWheel is not TeachBeadWheel. So HasBead(collideBead.point) asks the main game wheel, which probably holds nothing at that point in the tutorial. That means OnZombieCollider either never fires or fires from stale state. I'll switch the query to TeachBeadWheel.Instance and rewrite the comment to say what the check means. This assumes TeachBeadWheel exposes HasBead with the same signature, which I should confirm.

A test should cover two cases. After a clearing shot, the cannon's loaded type should equal the colliding bead's type. When a shot lands next to a zombie in the tutorial wheel, the zombie should spread to that bead.